Many of the instant stack sequences (strafe, artillery, eject, sensor lock, mech stand, mech startup, morale defend, and probably more) each repeat the same block: a private done flag, an IsComplete override, and an OnUpdate that skips when done or paused, does its work once, then sets done. The duplicated copies can drift apart. These sequences should share one definition of "act once on the first unpaused update, then report complete", with the same behaviour each has today.

Right now StrafeSequence derives from SequenceBase and keeps its own done field. IsComplete returns it. OnUpdate calls base.OnUpdate, returns early if done or IsPaused, and otherwise finds every living combatant other than the attacker within radius of the A–B segment. For each target it creates an attack sequence with the heading from positionA to positionB, performs it, and then sets done. The other single-shot sequences repeat this exact control flow around different bodies. I'll put it in one abstract base derived from SequenceBase. That base owns done, IsComplete and the guarded OnUpdate, and calls a protected abstract Run before it marks itself done. Each sequence then overrides only Run.

I prefer a base class to a shared helper method because the repeated piece is the lifecycle itself (IsComplete plus OnUpdate). A helper would still leave every class overriding both members. The order must stay the same: base.OnUpdate first, then the paused check, then the work, then done. The strafe attacks use SequenceGUID as their parent, and that has to keep working through the inherited member. The remaining sequences move over as well. Tests should check three things: a paused sequence runs nothing and is not complete; the first unpaused update runs exactly once; later updates do nothing.